The slot machine script's lever and reel update code is cluttered with throwaway temporaries. The new lever angle is computed into a separate float before being copied into a Vector3. Each reel's random start angle and the lever's reset to zero are first stored in an int and then assigned. This makes a short animation hard to read and hard to compare with the other scripts that animate angles and alpha. The code should read directly: adjust or set the x component on the Euler copy and write it back. The lever speeds, reel randomisation and state changes must behave exactly as they do now.

Right now SlotsGameScr moves the lever forward at 300 degrees per second while its local x Euler angle is below 60. In the next branch it brings the lever back at 200 degrees per second. It does both by reading localEulerAngles.x, adding or subtracting the step into a float, copying localEulerAngles into a Vector3, assigning the float to x and writing the vector back. The reset branch does the same thing with ints. It draws UnityEngine.Random.Range(0, 350) for each of SlotAObj, SlotBObj and SlotCObj, sets dragged to 3 and spintimer to 6, and stores 0 in num4 before snapping the lever to that value. The meaning is obscured by the names a, a2 and num through num4.

I will keep the copy-modify-write pattern, because localEulerAngles returns a struct copy and its x can't be assigned in place. I will use compound assignment on the copy's x for the lever steps and assign the Random.Range result or the literal 0 directly. This is the same form I'm applying in the other scripts that step an angle or alpha, such as KnightTrapScr, guialpha, guialphalogos, TextFadeIn and lifeupScr, so they all read alike.

Behaviour should not change. Reading x from the copy gives the same value as reading it from the transform just before the copy is made, so the stepped result is identical. The random calls still happen once per reel, in the order A, B, C, so any sequence from a seeded random stays the same. The int result still converts implicitly to float. The order of dragged and spintimer relative to the lever reset is untouched. A test, probably in play mode, should pin down three things. The lever angle moves by 300·deltaTime per frame under 60 and by the return rate on the way back. Each reel gets an x value in [0, 350). After the reset, dragged is 3, spintimer is 6 and the lever's x is 0.